The build-queue popup is full of unexplained numbers. Button presses are compared against bare integers, the layout hard-codes a 1280 by 720 screen, and the high-speed-build check tests a raw bit. Readers cannot tell what these mean, and changing the screen size means hunting down literals. The same values should read by meaning, with no change in behaviour.

Right now PassButtonPress removes the selected build only when `button == 0`. SetCentreAndMargin takes the panel's width from 1280 and its height from 720, minus the margins, and keeps the left half. The build-rate code adds 0.4 to `padjust` when `(planet.BuildFlags[1] & 1) != 0`, which the comment ties to HiSpeedBuild. None of this says what 0, 1280, 720 or bit 1 stand for. The sibling build and inventions popups repeat the same literals, so I want to replace them all with the same named values. I'll use the A-button id from XInputHelper.ButtonID, cast to int because PassButtonPress takes an int. I'll use RelativityGame.SCREEN_X and SCREEN_Y for the screen size and PlayerPlanet.BuildFlags_Built for the flag bit.

This has to stay a pure rename. I need to confirm that A_Button is 0, that SCREEN_X and SCREEN_Y are 1280 and 720, and that BuildFlags_Built is 1. A test should pin that for a given pair of margins the rectangle comes out the same as before. It should also check that pressing A with a selection still removes the build, and that a planet with the HiSpeedBuild flag still gets the higher rate.